The TT pistol's test layout doesn't give the slide stop, recoil guide, magazine or disconnector real travel or connect geometry. In the layout these parts can't actually be moved through their steps by dragging. The field-strip and assembly tests work around this by teleporting the stop and the guide to the ends of their bounds. That means they never check that these parts move, spring or connect the way a player would see. I want the layout to place these parts properly so the TT can be taken down and put back together by touch alone.

Right now the TT setup in this builder places the slide's bullet-extract point and the magazine bounds and then stops. Everything else for the slide stop, recoil guide, magazine travel and disconnector is left wherever the prefab or the defaults put it, probably near zero. That explains the shortcuts in the disassembly and assembly tests. They write `g.slideStopObj.transform.position = End(attachBounds)` and place `recoilGuideObj` by hand at `AttachedOnSlideBounds` or `PreDetachedBounds`, because a drag can't carry these parts along a zero-length path.

I'd rather give each part a real path than keep the teleports or add test-only hooks. The slide stop's attach bounds end 0.02 down, so its spring can drive it out of the frame. I give it a released angle of 10 and a held angle of 30, and a thin box zone of 0.3 along x. Its `SlideStopPoint` rides on the slide at 0.55 right, so the notch tracks the slide. The recoil guide's slide, pre-attach and pre-detach bounds each get 0.1 or 0.2 of travel along -x, and its `ConnectZone` sits at the pre-detach end, where it goes back in. The connect points on the guide, barrel and slide are parented to their owners so they move with them. The magazine's detached path runs 2 along -z, and the box of rounds is placed at z -2.5 beyond it. The disconnector's push-point assist is parented to the slide, and its push point gets a 0.02 move, so slide recoil presses it.

There are edge cases. The stop's angles must match its two rest states, since a wrong angle could leave it unable to rise into the notch. `ConnectZone` is placed from the pre-detach child's world position, so the pre-detach bounds have to be moved before I read that position. The slide stop zone is cast to `BoxCollider`, which is probably right for this prefab, but I should confirm it.

The tests then change to match. They drag the guide straight off in three steps, wait `Frames(10)` for the stop's spring instead of setting its position, and take the housing and barrel from where they lie. The tests should pin down that the full strip and assembly run by drags alone and end in the expected states. The stop should settle under its spring within those frames, and the guide should reconnect at its zone.